Sound effects and BGM are played by bare numeric indices such as 0, 14 or 22 all over the game scripts. Nobody can tell what sound a call plays without checking the sound list. Call sites should say which sound they mean by name, so the code can be read and changed with confidence.

In TutorialWindow, OnClick calls PlaySe(0, false) and the background-open routine calls PlaySe(14, false). The same pattern runs through the menus, shop, item, setting, picture book, title and top-bar scripts. Index 0 is the generic button click almost everywhere. The title animation plays 22 and 23 on specific frames, and PlayBgm(0) starts the title music. None of this says what the sound is, and a reordered sound list would silently break every caller. I plan to give SoundPlayer named constants, with SE_BUTTON for 0 and SE_PAPER for 14, plus others for the title sounds. The integer PlaySe signature stays as it is, so every call keeps working and only reads better.

An enum is the other choice the code suggests. It would change the parameter type and ripple into every caller. Plain int constants keep this a pure rename. Playback must not change, so each constant has to keep the exact old value. A test should check that SE_BUTTON is 0 and SE_PAPER is 14, and likewise for each named constant. The same pass can replace the tutorial's 999 sentinel with a named finished step.